The cutting optimiser sometimes returns no layout at all, crashes on layouts that contain empty nodes, or produces poor plans. If the area estimate already equals the number of parts, the search gives up before computing a single solution. Leftover (remnant) pieces are counted and laid out as if they were real parts. Empty leaf nodes add null sizes that break the per-board counts. Column and row packing can still be sized by part types whose demand is already used up. Every run should produce a real plan that reflects only the parts that still need cutting.

The main loop runs up to `the` passes, adjusts weights each time and keeps the plan with the fewest boards. At the top of each pass it breaks when `getTheTotal(rectSize, bolckSize)` equals `totalSource`, meaning the area estimate already calls for one board per part. That check runs before the first pass too. When the condition holds from the start, the loop exits with `layOutSolution` never filled in. The caller then gets an empty solution even though a trivial plan exists. I want the early exit only after at least one pass has produced something. The cheapest signal for that is `layOutSolution.layOutModeObjects` being non-null. Moving the check to the end of the loop body is another option, but it would change the meaning of the comment and the weight-adjustment order. Guarding the existing condition keeps everything else in the loop as it is.

The per-board counting goes through `getCutLayOutModes`, which uses `addCutLayOutModes` to walk the layout tree. Today the `else` branch adds `layOutMode.rectSize` for any node that fails the first test. That includes a childless node whose `rectSize` is null, so a null goes into the list. The next step groups by `p.Width` and `p.Height`, which would probably throw on that null. Even if it didn't, it would count a phantom piece. Adding only when `rectSize` is non-null fixes this at the source. Filtering nulls in the caller would leave the helper's contract misleading, so I'm not doing that.

The same counting path, and the `filteringCutting` loop that feeds `LayOutMode_From` into `szrect` and `remainRect`, treat entries flagged `isRenamant` like real parts. The name is unclear, but it probably marks leftover material rather than demanded pieces. Counting those inflates the per-board totals in the `totals` grouping. Laying them out again also competes with real parts. I'll exclude them in both places with a `Where` on `!x.isRenamant`. I'll add `ToList()` on the counting path so the grouping works on a materialised list.

In the column and row builders, the column width and row height come from the highest-`Value` entry in `rects`. Entries whose `Count` has dropped to 0 are still there. So a strip can be sized for a part that no longer needs placing, which wastes space or leaves the strip empty. Restricting the choice to `Count > 0` fixes that. There is an edge case: if every count is zero, `First()` throws. I still need to check that the surrounding loops stop before that happens. If they don't, I need a guard.

Tests should cover several cases. When the area estimate equals the part count on entry, the result should have non-null `layOutModeObjects`. A layout tree with a childless, size-less leaf should produce counts with no null and no extra piece. Remnant-flagged entries should not appear in the per-board totals. After one size's count reaches zero, no later column or row should take its width or height.